The clan card-request test only checks the service layer. It calls the clan manager's request and donate methods directly, so it shows that the right messages reach the server but never shows a player can actually ask for or give cards. The test should instead drive the real in-game chat: open it, switch to the clan tab, ask for a card by picking it from the album, and donate to a clan member's pending request from the chat. That way a broken chat wiring fails the test.

Today the test joins a clan as a member with another member, sets up a Goblin request, stubs the "DonateCardsClan" reply, and then calls clans.RequestForCardsDonation and clans.DonateCardsToClanMember itself. It then checks the outgoing "DonateRequestCardsClan" and "DonateCardsClan" attributes and the donated count returned by the callback. None of this goes through Screens.Gui.inGameChat or the card album. A chat button that is miswired, or a request bubble with no donate action, would still pass.

I want the test to work the way a player does. I open the chat with OnShowHideButtonClick and switch to the clan tab with OnClanButtonClick. I assert CanRequestDonate, then press OnDonateCardButtonClick. Next I pick the Goblin CollectionCard from Screens.Gui.cardList and expect a "DonateRequestCardsClan" with that card code name. For the giving side I find the GUIMessageContentDataHelpRequest in the chat and press its donate button. I look it up including inactive children, since it may be inside a hidden or pooled view. Then I check the "DonateCardsClan" target and count.

The chat probably only shows a request, or only allows asking, when the request has a valid time window. So I set requestStartDate to now and requestFinishDate eight hours later on the request returned by AskForGoblins. I wait about a second after opening the album so its cards are spawned. The callback no longer exists, so I check the result through clan state: the local member's givenCards should become 2. That shows the server's answer updates the model the UI reads. The stubbed donatedCards reply goes away, so whether the donate path still gets a reply needs a look.